Folder-pattern lookup and common-path helpers break on ordinary inputs. A pattern such as "img*" with no folder before the wildcard throws instead of matching in the current folder. A "**" search stops everything on the first unreadable folder even when exceptions are not wanted. The common subpath of two UNC paths loses its leading "\\". All three should give usable results.

When splitting a pattern into root and pattern, the code takes the last separator before the first wildcard and calls Substring(0, index). With no separator, index is -1 and Substring throws, so "img*" fails outright. I treat that case as relative to the current folder and set root to "."; pattern stays Substring(index + 1), which is the whole string. In the loop over the '|'-separated patterns, an exception from GetFoldersByPatternInternal, for example an access-protected folder met while recursing for "**", escapes even when throwException is false. Rather than guard every enumeration inside the recursion, I wrap each pattern's call: if throwException is set I rethrow, otherwise that pattern ends, the folders already gathered stay, and the remaining patterns still run.

In GetCommonSubpath, splitting "\\host\share\a" gives empty leading parts, and Path.Combine with empty strings drops them, so the result becomes "host\share\a". While the subpath built so far holds only separators (or nothing), I append a directory separator plus the next part by hand, and use Path.Combine once real text exists. The test should pin down that two UNC paths under \\host\share\a yield two separators followed by host, share and a joined with Path.Combine, while existing relative and mismatching cases, such as "x/b" against "y/b" giving null, keep working.